The two wrap settings on the shared grid attribute object, `GridView_Atributos`, carry an unclear name ("Briridor") that doesn't say they control text wrapping in headers and rows. Please give them a clear line-wrap name that every screen uses, without changing how any grid looks or behaves.

In this user control, `objGrid_Atributos` is built with `Quebrar_Briridor_Header` set to `DefaultBoolean.False` and `Quebrar_Briridor_Row` set to false, next to the other flags like `Editavel` and `Exibir_Auto_Filtro`. The "Briridor" part is unclear. "Quebrar_Linha" reads as line wrapping, which is what these two flags govern. The rename probably lives on `GridView_Atributos` itself. Once it lands there, every object initializer that sets the old names stops compiling. So this screen and the many other filter, financial, fiscal and registration screens that build the same attributes all need the same rename.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. All the callers are inside the project, so a clean switch leaves no duplicate properties to maintain. I keep the values and types exactly as they are: the header flag stays a `DefaultBoolean`, the row flag stays a plain bool, and both remain off here. The check is that the whole solution builds with no leftover old names. This grid should still show unwrapped headers and rows.